The player can't equip anything yet: there is no broomstick or bait slot. I want items to move from the bag into the matching slot. Equipping a second broomstick should swap it with the first, and unequipping should put the item back in the bag. Fishing and flying depend on this.

Today the test class runs named jobs through the Run helper and checks their printed output, but nothing exercises equipment. I'm adding an "equip" job that sets up a player equipment inventory. It has two slots, one for broomsticks and one for bait, each limited to its item category. The job adds one Broom, one FastBroom and five Worms to the bag. It then equips Broom, then Worm, then FastBroom, and finally unequips the broomstick. After each step it prints the result and the state.

The test should pin down four things. First, the equipment inventory is found by its ID and Broom is recognised as a broomstick. Second, equipping Worm moves all five out of the bag into the bait slot while Broom stays equipped. Third, equipping FastBroom swaps the two, so Broom goes back to the bag with a count of 1 and FastBroom's bag count drops to 0. Fourth, unequipping empties the broomstick slot, returns FastBroom to the bag, and leaves the bait at 5. I match whole lines, newline included, so that a wrong count or name fails the test.